The Export and Help commands on the DWG add-in's ribbon do nothing useful yet. Export should write the faceted bodies of the active design to a .dwg file beside the design, or tell the user to open a design when none is open. Help should show the help text shipped next to the add-in, even when a test runner shadow-copies the assembly.

The handle code in this file calls Module1.OdInterlockedIncrement on the address 16 bytes before the stored one, where the reference count sits. So Module1 has to supply that, and probably also the helpers that copy or clear a NativeHandle. The increment goes through Interlocked.Increment on that address rather than a plain add, so it stays atomic. I am putting the Export and Help bodies in the same class. Export reads Window.ActiveWindow. If it is null, it shows a box titled "Export" and returns. Otherwise it adds each DesignBody's Facets to a new Teigha Database and saves it with Path.ChangeExtension(document path, ".dwg"). Help builds the folder from CodeBase rather than Location, because Location would point into the shadow-copy folder where Help.txt is absent.

The tests should pin down several things. Export with no window opens exactly one "Export" box. After an STL is opened, Export opens no box and writes a .dwg beside it with two 3DFACE entries, including the "\n33\n7\n" sequence. Help opens one box titled "Help". The add-in's command handlers probably need a look to confirm they route Export and Help here.